The leaderboard shows wrong ranks around the player once they sit below sixth place globally. Also, a player with no friends gets an empty friends ranking. Ranks should match the server's positions, and the friends list should at least show the player's own row.

Right now the row offset that turns a row index back into a rank relative to the player's global position is always `2 * startIndex`. When `GlobalPlayerPosition` is beyond 6, the request for the rows around the player starts four rows above them. The offset derived from `startIndex` does not reliably reflect that, so the ranks printed next to those rows are shifted. I want to pin the offset to 4 when the position is greater than 6 and keep the existing formula otherwise. Position 6 itself stays on the old path, since the condition is strictly greater. I'm not rewriting how `startIndex` is chosen, because other code probably relies on it.

For the friends ranking, if the server returns nothing and the loop never adds `localPlayerData`, `playerFriends` stays empty. `OnFriendLeaderboardUpdated` then fires with no rows, and the friends list renders blank. I'll add the local player with position 0 when the list is empty, before the event fires.

Tests should cover two cases. A player ranked past sixth, with enough server accounts around them, should get ranks that match their neighbours. A fresh account with no friends should see exactly one friends row, for itself.